In the Dracula familiars boss fight, the player's weapons can hit the familiars' orchestrator. That object exists only to hold the familiars' combined HP. When a weapon like Dark Aura covers its point, its HP drifts away from the familiars' total. Weapons should hurt only the familiars they reach, and the orchestrator's HP should always equal the familiars' summed HP.

The orchestrator, DraculaFamiliarsBossOrchestrator, is meant to be a bookkeeping object whose HP is the familiars' total. It sits on the Ignore Raycast layer. The player's weapons live on Default. The host's layer collision setup only stops the Enemy layer from colliding with Environment and Gate, so a weapon collider overlapping the orchestrator's point still registers a hit. That hit probably subtracts damage straight from the orchestrator, on top of the damage the familiars take, and the two totals split apart.

I could add a guard in the weapon hit code to skip orchestrators, but that means a type check in every weapon path. Ignoring the Default–Ignore Raycast layer pair in the host's physics setup is simpler and fits how the matrix is already configured there. I still need to check whether any other Ignore Raycast objects rely on weapons hitting them, since the rule applies to all of them.

The test starts stage 1 with the player invincible and skips to the DraculaFamiliars boss. It grants Dark Aura and parks the player on the orchestrator, then runs frames for six seconds. Each frame it tracks the largest gap between the orchestrator's HP and the familiars' summed HP. It asserts that the familiars lost HP below InitialHP, so the weapon really reaches something, and that the gap stays zero.